The map window draws object icons turned to their heading, and that drawing needs the current map rotation from the tile layer. The layer has no way to report it, so the map window cannot be built and tested against the layer as it stands. The layer should report the rotation. The tiles are never turned, so it is always zero degrees.

The layer keeps the map state: the base map point, the screen offset (fromPoint), the zoom, and the conversions between geo and pixel coordinates. Nothing on it tells how far the map is turned. The form code that paints the objects adds the map rotation to each icon's heading, so it needs a way to ask the layer for that value. I could add a rotation field, or a setting that callers may change, but no tile is ever drawn rotated. A settable value would let the icons go out of line with the tiles. A small internal method that returns 0, with a note saying that the tiles are never rotated, is honest and leaves a single place to change if rotation is ever added.

I am also trimming the redundant GMO. qualifiers on Layer_base, GMO_downloader and GeoPoint, since the class already sits inside namespace GMO. Other callers of the rotation value probably need a check so they use this method. A test should show that an icon's angle equals its own heading, with no offset from the map.